When the product codebook property editor opens or refreshes a property, loading its stored values into the controls trips the "use default" checkbox's change handler. That handler then writes values back to the property as if the user had clicked it, which can overwrite stored bounds. Only a real user toggle should change the data.

ShowData fills the controls from codebookEdit.ActualObjectProperty. If either stored bound is at MinValue, it treats the default as in effect and sets the checkbox and pickers to match. Setting cbUseDefault.Checked in code raises cbUseDefault_CheckedChanged, the same as a click. The handler then runs its logic: when checked, it writes MinValue into the stored fields, and probably writes the picker values when unchecked. So just showing a property can rewrite it, or re-enter ShowData's own read-back in the middle of a load. I want a flag that is true for the length of ShowData, and I want the handler to return early while it is set.

I set the flag in a try/finally so an exception during loading can't leave it stuck and silently swallow later user clicks. Detaching and reattaching the event handler around the load would also work, but that is more brittle, since any new code path that sets the checkbox would need the same treatment. A test should show two things: loading a property with explicit bounds leaves them unchanged, and toggling the checkbox after the load still updates the property.